The log window code is hard to read. Its locals carry meaningless names like obj, num and rectangle1, so a reader has to work out what each one holds. It is also full of casts that do nothing, such as float casts on integer coordinates and object casts on values that are already the right type. This is a readability cleanup only. Rename the locals to say what they hold and drop the casts the compiler does not need, without changing how entries are drawn, how row heights are measured, how font zoom works or how window placement is restored.

The log form works correctly today but is tiring to read. In IsOnScreen, the form's bounds sit in a local called rectangle1. The draw handler pulls each entry into obj. The measure handler keeps its padding in num. The mouse-wheel handler keeps the zoom step in another num. None of these names says what the value is for. The comments beside them already explain the behaviour in terms of padding, step and the window's bounds, so the code should use the same words.

I'm renaming rather than restructuring. The bodies are short and their branching reads clearly once the names make sense: four severity branches in the draw handler, two font-size thresholds in the measure handler, and one guard on zoom out. Folding the draw branches into a lookup of brush and font would be tempting. It would also be a behavioural rewrite, because the Notice branch builds a bold font and the others use e.Font. I don't want that mixed into a readability pass. The same goes for the new Font and SolidBrush objects that are created per draw and never disposed. That is worth a separate look, but not here.

The casts are the other noise. PointF accepts ints through implicit widening to float, so casting e.Bounds.X and e.Bounds.Y is redundant. Passing this to IsOnScreen needs no cast, since the form already is a Form. Assigning li into lbLog.Items[0] needs no object cast. In ReplaceItem, the cast on this.args.Item can go only if Item is already typed as LogItem. I need to confirm that on the event-args type before dropping it, or the build will fail. The cast in the measure handler, (int) Settings.Default.logFontSize, must stay. It truncates the float size, which is exactly what the row-height comment describes: size 12 gives 21 and size 15 gives 25.

Care points: renaming num in two different handlers is safe because each is local to its method. I must keep the comparisons exact. The thresholds stay at >= 11.75 and >= 14.25. The zoom-out guard stays at logFontSize - step > 0f, and a delta of zero still counts as zoom in. In IsOnScreen the Contains check on the working area is unchanged, so a window spanning two monitors still returns false.

The same kind of cleanup is happening nearby and should land together. The logger's Console.WriteLine drops a pointless String.Format("{0}", ...) wrapper. The Enumerable.Except/ToList call becomes extension syntax, which assumes System.Linq is imported there. The update code's DownloadXML becomes DownloadUpdateInformation. IsMinimAscomVersionMet gets its spelling fixed. The ASCOM LogDebug and LogNotice helpers take string instead of object, which means every caller must already pass a string; I should check that. The export handler's stdi and acr become pxdr and time.

Nothing here should change observable behaviour, so tests should pin that down. Useful checks: row height for a few font sizes on each side of both thresholds; the zoom step, including refusing to go to zero or below; the colour and boldness chosen per severity; replacement of slot 0; and IsOnScreen returning false for a window that spans screens. If these pass both before and after the rename, the cleanup is sound.